The settings for the smart zombie abilities, such as climbing lunge, helping hand, item throwing, kicking, grabbing, aggressive running and zombie boost, and the per-creature interaction settings for beetles, condors, jellyfish, spiders and Venus flytraps, have no test showing that they actually switch the behaviour on and off. A toggle could be ignored and nothing would fail. I want tests proving that each ability only runs while its setting is on, and that creatures only act on smart zombies while their interaction setting is on, so that players who turn a feature off can trust it stays off.

The test class already drives a hosted game. StartRun takes a lambda that configures the settings object, and EngineLoop runs the simulation forward. The existing tests cover loading, patching, components and zombie respawn. None of them exercise the per-feature toggles. Nothing in the suite would catch a toggle that is read but never checked, or an ability patch that runs no matter what.

For the abilities, the plain way to see that a behaviour fired is the mod's console output. The code probably already writes messages such as "Aggro activated", "Lunge timer started", "Picked up" and "STARTING PAIR" when the behaviour kicks in. I'll add a small helper that swaps Console.Out for a StringWriter, runs an action, restores the real writer in a finally block and returns the captured text. A theory over on and off then sets all seven ability flags together. It needs chaos mode on, normal mode off, respawn on, automatic spawning, and spawn delay, interval and distance of 2, 45 and 45. It runs 3000 ticks and checks that each marker appears exactly when the flags are on. I seed UnityEngine.Random with 7 so the run can be repeated. I'd rather check logs than reach into private state, because the log is what already marks each behaviour starting. The spawn distance goes up to 45 to match the companion script, which now also edits "Spawn Distance" to 45 instead of 12. That gives the zombie room to run, lunge and throw before it reaches anyone.

Creatures need a different check, since their effect is physical. I spawn one zombie with wakeOnSpawn false and aggressive running off, so it does not move by itself. Then for each creature type I build a minimal GameObject at the zombie's centre and let 100 ticks pass. The spider sits 5 units above the zombie with a SpiderTrigger child. The jellyfish and flytrap each get a collider of size 3. The jellyfish is parented under an object that has a TriggerRelay. I record the largest distance the zombie's Center moves from where it started. More than 0.5 means the creature acted, and that must match the setting. Afterwards the creature is destroyed and the loop runs 20 more ticks so it does not affect the next one.

There are edge cases. The zombie's own drift must stay below 0.5 while it is asleep, or the off case fails for no real reason. Each creature has to really find the zombie through the parts I give it. If a creature needs a component I have not wired up, the on case will fail, and that tells me the harness setup is incomplete rather than that the toggle is broken. The Console redirection has to be restored even if the game run throws.

The tests must pin down both directions for every toggle: the behaviour happens when the setting is on and never happens when it is off. Failures should name the log marker or creature type, so that a broken setting is easy to spot.